Choosing a label font from an item's LabelHeight ("S", "M", "L", or empty) replaces the font object without releasing the one it held before. The old GDI+ font handles leak, and rendering many labels builds that up. Every font that is replaced should be released first.

The layout code keeps a labelFont and, according to LabelHeight, assigns a new Font in GenericSansSerif at 7, 9 or 11 points. An empty value is written back to the item as "M" and gets the 9-point font. Any other value keeps the previous font. Each reassignment drops the earlier Font without disposing it. Font wraps an unmanaged GDI+ handle, so those handles stay alive until the finalizer happens to run. Over many items that probably means handle pressure.

I'll dispose labelFont right before each new assignment, in all four branches. That keeps the fall-through case intact: an unrecognised value still keeps the current font, and I don't restructure the checks. This relies on labelFont always being non-null on entry and not shared with or cached by any caller. I still need to check where it is initialised and whether anything else holds a reference to it. A test should show that an unknown LabelHeight still leaves a font that can be used, and that an empty value still becomes "M" with a 9-point font.